The supplier dropdown on the purchase-order dialog is filled from the wrong supplier listing, so it shows the wrong data and labels. It should use the proper supplier list and show each supplier's description, because users need to pick the correct supplier when ordering.

Today Listar_Proveedores sets OpcionListado to 51, calls VEN_LISTADO and shows the EMPRESA column in ComboBox1, with CODIGO as the value member. The supplier list a purchase order should use is probably listing option 162, whose result exposes the name as DESCRIPCION rather than EMPRESA. So I change the option to 162 and DisplayMember to "DESCRIPCION", and keep CODIGO as the value member. That probably assumes option 162 also returns a CODIGO column, which I still need to check in VEN_LISTADO. I also update the class summary, which names the listing option.

The test in DialogosOtrosTests reads the first row of the combo's DataTable by the EMPRESA column. With the new listing that column may not exist, so the test has to read DESCRIPCION instead. The test should keep checking that the first row reads "PROVEEDOR GENERAL", which fixes both which listing is used and which column is displayed. The rest of the flow, listing products by code, stays as it is.